Across the fight scene and several HUD windows, the code is cluttered with noise that makes it harder to read. There are casts to types that values already have, `.gameObject` or `.transform` taken from objects that already are that thing, `GetComponent` calls for the component a field already holds, `? true : false` ternaries, and temporary variables used only once. I want these spots tidied so the intent reads plainly. Game behaviour must not change: drops, trial weapons, the camera, monster spawning, chat rows and the skill and auto-attack buttons should all work exactly as they do now.

The scene setup wraps the results of `ResourcesManager.Instance.InstantiateGameObject`, `InstantiateEffect` and `InstantiateDrop` in explicit `(GameObject)` casts. The `TryWeaponTimer` line goes the other way and calls `.gameObject` on the result of `InstantiateGameObject`. Both only make sense if these methods already return a `GameObject`, and the calling code treats the results as one, so the cast and the extra hop are noise. I still need to confirm the declared return types in the resources manager. If any of them returns `Object` or a component, dropping the cast or the `.gameObject` will not compile and that call has to stay as it is.

In the drop handling, `dropVO.weaponTr` is used as a Transform. It is given a `parent`, a `position` and `.gameObject.SetActive`, so `weaponTr.transform.localScale` is just `weaponTr.localScale` written the long way. In the trial-weapon setup, `int i` is declared before the part loop and then reset inside the `for` header. Moving the declaration into the loop narrows its scope. Before I do that I have to check that nothing after the loop reads `i`. If something does, the code stops compiling rather than misbehaving, so the compiler will catch it. The monster spawn sets `isShowBirth` from `(monsterVo.retime > 0) ? true : false`, which is the comparison itself. Writing it as `monsterVo.retime > 0` keeps the same result for zero and negative `retime`.

The same kinds of noise appear in the HUD windows, and I want to fix them together so the pattern is gone everywhere at once. `messageStripItem` and `bg` are used as GameObjects, so their `.gameObject` is redundant. `txtNowCD` already has `.text`, so it is probably a `UILabel`, and `GetComponent<UILabel>()` on it returns itself. `btnAutoAttack` is used for `tweenTarget` after fetching its `UIButton`, so if the field is already typed `UIButton` the local `btn` can go. I need to check the field's type before removing the local.

The `(ushort)15303` casts on `SendDataToServer` can be dropped because 15303 is a constant that fits in `ushort`, so C# converts it implicitly. One thing needs a look: if `SendDataToServer` has an overload taking `int`, the call would bind to that overload instead. Some single-use locals can also be inlined, such as `audioVo`, `speedValue`, `tSkillId` and the `gameObject` local in `OnShowUserInfo`. Inlining those does not change evaluation order in any way that matters here.

I am not changing anything with meaning in these files. Each edit is a pure simplification. The behaviour-bearing comments stay with their code: drop ids being list indexes, the row name holding the uid, and guide step "50" stopping AI. The risk is almost entirely at compile time, such as a mistyped field, a return type that differs from what I assume, or an overload. The compiler is the main check, and a project-wide build has to pass.

For verification, there is no new logic to unit-test, so the goal is to confirm nothing changed. Enter the fight scene and check that the camera follows with its offset and the guide arrow appears. Kill monsters that carry type 6 and type 7 drops. The weapon should float one unit up at 1.5× scale, the skill box should spawn, and picking up a trial weapon should show the timer above the player's head. A monster with positive `retime` should play its birth and one with zero should not. In the HUD, clicking a chat row should open the right user info. Toggling auto attack should swap the tween target. The skill upgrade requests should still send command 15303 with types 0, 3 and 1.